The interaction scripts use local variable names that say nothing about what they hold. In the donut box interaction, the dialog ID pulled from a notification is called `item`, the item name is called `str`, and the notification payloads are called `notif2` and `notif3`, so it reads as if there were several kinds of notification objects. Other interaction classes have the same problem. I want these locals renamed so each one says what it holds, with the same naming used across the interaction classes. Nothing the game does should change. The point is that the code becomes easier to read and maintain.

In `DonutBoxInteraction`, `OnDialogFinished` casts `notif.data["dialogID"]` into a local named `item` and compares it with `m_DialogID`. That name is misleading because the same file really does deal with inventory items. The same method, and the click branch that posts `OnActivateDialog` or `OnAddItemToInventory`, each build a Hashtable payload named `notif2` or `notif3`. That wrongly suggests each one is a Notification and that they are numbered in sequence. The laxative check stores `notif.data["itemName"]` in `str`. I'll rename these to `dialogID`, `data` and `itemName`, so each local is named after the key it holds.

Every payload can simply be called `data`. Each Hashtable is declared inside its own `if` or `else` block, so the names don't clash. The two payloads in the click handler sit in separate branches of one if/else, so reusing the name there is legal C#. I'm using `data` rather than `payload` or `args` because `data` is already the property these dictionaries end up on (`notif.data`). The name also matches what I'm applying in the other interaction scripts, such as ConveyorBelt, SecurityDoor and Cupboard, where `hashtable` and `data2` become `data`. I won't touch any notification names, keys, casts or conditions. The literal "Inv_Laxative" and the order in which `m_IsClicked`, `m_IsActive` and `m_WasActivated` are set also stay as they are.

The edge case to watch is shadowing. None of the new names may collide with a field or parameter in scope. `dialogID` and `itemName` differ from `m_DialogID` and `m_ObjectName`, so that holds. A full compile is the real check. There's no behavior to test beyond that, but a smoke run of the donut box should still pass: it should open its dialog once, add the item to the inventory when the dialog finishes, and react to the laxative.